The pathfinding code in the offline movable entity class is hard to read because of vague or jokey local names. There is `ll` for path lists in two places, `vects` for the trimmed copy of a cached path, and `poorBloke` for the node that the nearby-walkable search starts from. People reading the movement and path-lookup logic have to work out what each variable holds. The names should say what each variable is, so the code is easier to maintain. Behaviour must stay exactly the same: paths are reused, trimmed, newly computed and returned just as they are now.

The movement loop tries to reuse a path it has already calculated. When there is a clear line of sight on the Default layer from the vehicle to the first point of a cached path, the loop copies that path point by point into a new list. It then drops leading points while the second remaining point is also directly visible, and hands the copy to `MoveAlongPath`. When no cached path fits, it calls `GetPathway`, skips the entity if the result is null or empty, stores the result in `alreadyCalculatedPaths`, and moves along it. `GetNearbyValidGridPos` searches outward in layers from a starting node for a walkable neighbour. `GetPathway` runs `JumpPointFinder.FindPath`, resets the grid, and removes the first point when more than one remains.

None of this is broken, but the names hide what it does. `vects` is really the cached path after the start has been trimmed off. Two unrelated lists are both called `ll`: one is a freshly computed path in the loop, the other is the finder's result in `GetPathway`. `poorBloke` is just the node the search is centred on. I plan to use `trimmedPath` with `point` as its loop variable, `newPath` in the loop, `path` inside `GetPathway`, and `centerNode` in `GetNearbyValidGridPos`.

In `GetPathway`, the name `path` does not collide with anything in that method. The loop has its own `path` variable that gets assigned from the trimmed copy, which is exactly why the new list there needs a different name, `newPath`. Both are locals, so no other file is affected. The same cleanup is happening elsewhere, for example `first` becoming `closest` in the military AI and `startPoisition` becoming `startPosition`. It is just as easy to keep the renames here purely local. I am not changing the logic, even where it is tempting. The element-by-element copy into a new list stays, because it keeps the trimming from changing the cached entry. The null and empty checks also stay as they are. The debug `print` messages in `GetPathway` are outside this rename and stay as they are.

The main edge case in a rename like this is shadowing or capturing the wrong variable. The loop's outer `path` must still receive the trimmed copy, and the `break` after that assignment must still leave the search over cached paths. `newPath` must be the list that gets added to `alreadyCalculatedPaths`, not the reused one. The compiler will catch any name that is missed, and the unchanged layer masks and loop bounds keep the behaviour the same.

A test should confirm that behaviour is identical. With a cached path whose first point is in line of sight, the entity should get a copy with the visible leading points removed, and the cache should be left intact. With no usable cached path, a new path from `GetPathway` should be cached and followed. `GetPathway` should still drop the start point only when the path has more than one point. `GetNearbyValidGridPos` should still return the first walkable node it finds while searching layers outward from the centre.